Two parts of the smooth model building misbehave. The seasonal sine/cosine covariates ignore the harmonics the caller picks. Their reported size, the columns made at training, the columns rebuilt later and the values generated ahead do not all match the chosen set, so a fit with harmonics {1, 3} gets the wrong columns. Separately, the model pool silently drops a candidate whose LOO equals one already held. The harmonic columns should agree everywhere, tied candidates should all be kept in insertion order, and tests should pin both down.

Today `SinCos.Size` returns `maxHarmonic*2` whatever was chosen. `Initialize` walks `index` from 0 to below `maxHarmonic`, so harmonic numbers are off by one against the `GenSin`/`GenCos` frequency, and the highest harmonic is probably never reached. `Prepare` and `Generate` loop over 1..`maxHarmonic` with no check of `active`, so they emit every harmonic. I will run `Initialize` from 1 to `maxHarmonic` and mark `act[index - 1]`. `Size` will count the active flags, and `Prepare` and `Generate` will skip inactive harmonics. A test with harmonics 1 and 3 on the monthly series should check four things: `Size` is 4, the fourth column is the cosine of harmonic 3 over the 60 points, `Prepare` returns exactly the `Initialize` columns, and `Generate` with four active flags yields four values.

`ModelPool` keeps models in a `SortedSet` with `ModelCompare`. A comparer that says two models of equal LOO are equal makes the set treat the second as a duplicate and drop it. I will use a plain list instead of a custom tie-breaking comparer, so insertion order decides ties. Each model goes in after every model that compares less or equal, which keeps the first of a tie first. The test adds two identical `Naive` models and checks that `First()` is the first one. After removing it, `First()` is the second, which proves it was kept. `Remove` and `First` probably work on a list unchanged, but I will look.

While in this test class I also want the full-covariate correlation elimination covered. A small strategy subclass can call `GetCorrelationLoserFull`. With the intercept kept, the noise covariate "1" should lose.